The mail list item still reaches the mailbox through TelbetoManager, while the rest of the mail UI is moving to GluonManager. Opening, deleting and warning-free deleting of mail should all go through GluonManager's mailbox, so the mailbox screen builds and behaves the same end to end.

UIMailItem sets ViewMail on TelbetoManager.Instance.Mailbox before opening ReadMail_Friend or DeleteMail. The read view reads ViewMail in OnEnable, and the delete dialog reads it in OnClickOK. When the player has turned off the deletion warning, it calls IsNoDeletionWarning and RequestDeleteMail on that same mailbox. The read and delete handlers, MultiUseMailMessage and the new mailbox screen all use GluonManager.Instance.Mailbox. If this item kept the old manager, it would probably set ViewMail on a different object, or fail to build. I'll switch its four call sites to GluonManager and keep the order and the branches as they are. I won't add a shim that forwards from the old name, because every caller is moving anyway.

The new MailboxTests should check the whole path. Clicking an item has to open the read view with that mail's content. Ticking "don't warn again" in the delete dialog and confirming has to empty both GluonManager.Instance.Mailbox.mailList and the server's mail. That last part only passes if the item and the handlers share one ViewMail.